When a TYPEDEF entry in the core adapter XML lists its core node types without a trailing ';', the last type is ignored. So "Board;Carrier" never maps "Carrier" to Board, and a lone wildcard such as "DS*" matches nothing. The final entry should count whether or not a ';' follows it.

The tokenizing loop in the core adapter XML parser splits each TYPEDEF value on ';'. When it finds a separator, it takes the text before it as parseString. When no separator remains, the else branch only clears instr, so the remaining text never becomes parseString. The trailing entry is probably either skipped or replaced by the previous token. This is why GetTypeByCoreNodeType("Carrier") fails for "Board;Carrier", and why a value that holds only "DS*" gives no match for "DS2655".

The smallest fix is in that else branch: assign the rest of instr to parseString before clearing instr. I could append a ';' to every value before parsing, but that changes the input instead of the loop and could produce an empty token when a ';' is already there. I'll add a test with an inline XML that pins two cases: the last plain entry ("Carrier" resolves to "Board") and a star entry without a terminator ("DS2655" resolves to "HILBoard"). The existing assertions on the regular file stay as they are.